The shared typed-column table, which the report connector uses heavily, exposes its headers, type codes, row count, value storage, title, error and core operations under opaque names. The connector's sorting, date-slice stitching, annotation filling, period comparison and page parsing code is very hard to read and review as a result. The text, number and date storage is also reachable under two different names each, so callers are inconsistent. I want every member the connector uses to have one descriptive name and every caller updated to match. Behaviour must not change.

The table class keeps headers in `AeY4kY`, type codes in `Aeqz5zq` (0 header only, 1 text, 2 number, 3 date) and the row count in `Aeq4xB2j`. The title is `Aeqbb4b` and the error is `Ae2j9z3zq`. Each typed storage exists twice. `Ae2q7qXq`, `Ae6wx5q` and `AeQ2qJX` are readonly fields, and `AeqJ1x5j`, `AeG7zV` and `AeQ2jjb` are expression-bodied aliases of them. The connector reads through the aliases, and the tests read the fields directly. Operations such as appending rows (`AeKyB`), inserting a text column (`AeQzbq`), merging by key columns with a header prefix (`AeqZ1jk`), padding columns (`Ae0qyY`) and adding a header-only column (`Ae2g9qK`) carry names that say nothing about what they do. In a file that also indexes string tables by number, a line like `currentTable.AeQ2jjb[dateColumn][r]` is almost unreadable.

The fix I want is a straight rename in the table class: `Headers`, `Types`, `RowCount`, `Texts`, `Numbers`, `Dates`, `StampTexts`, `Title`, `Error`. The aliases go away, so each storage has exactly one name. This is better than adding readable aliases next to the old names. The alias pair is what already causes the inconsistency, and a third name per member would make it worse. The methods follow the same rule: `AppendRows`, `InsertTextColumn`, `MergeByKeys`, `PadColumns`, `AddHeaderOnlyColumn`, `ColumnType`, `ColumnName`, `ColumnAsNumbers`. The static helpers used while parsing become `ParseExactDate` and `ParseInvariantNumber`.

In the connector the change is mechanical, but it covers many places. Sorting reads the header count, column type, column name and texts. The date-range loops label each slice with `InsertTextColumn` at position 0 and append it with `AppendRows`. The annotation pass finds the date column by header and type 3, then reads `Dates`. The comparison rebuild walks `Types` to copy text and date columns, defers numeric ones and pairs them by the suffix after the first line break. Paging checks `RowCount` to decide whether to append a page. The report parser fills `Dates`, `Numbers` or `Texts` per column type and calls `PadColumns`. Every access has to move, including the ones through the old aliases, and none of the logic changes.

One call needs care. The subset variant used for number columns during sorting is currently called `Aeq2gx`, and it will be called `AeJ9bx`. That name is still unclear, so I have to check that the table class really declares `AeJ9bx` with the same signature and behaviour. A same-arity method with different semantics would compile and quietly change subset sorting. The engine keeps calling `Aeg5vx`, `Ae9yzw` and `Aeg7vB`, which stay unrenamed for now, so those must keep their current names. Any other project that touches these members, such as the engine option handling and the tests, has to be updated in the same change or the build breaks. Any reflection or serialization that uses member names would break silently, so I need to search for that, probably with no hits.

Edge cases are about preserving behaviour. `RowCount` keeps its private setter. Storages stay readonly and live, so writes like `table.Numbers[cont].Add(number)` still mutate the table. The comparison step still copies header-only columns through `AddHeaderOnlyColumn`. The pager still reads `page.RowCount` before adding it to the running total. The duration conversion still divides parsed seconds by 86400.

For tests, the existing table tests should pass unchanged except for the names. They cover three cases: append that aligns by position and turns mixed types into text, merge by key with the "P " and "C " prefixes, and insert that shifts columns and pads with nulls. Because those tests read storage through the names that were formerly fields while the connector used the aliases, one rename now covers both paths, and that is worth pinning down. I would also run the connector's sorting and comparison paths against a small fixed table to confirm the output matches the current results.